The bonus test no longer matches the gaming screen: the bonus amount label now probably sits inside the bonus button rather than being found on its own. The test should read the payout amount from that button and check that the bonus offer disappears after collecting it and again once its display window closes.

Right now the test reads the amount with Label("m_BonusGetLabel"), which probably resolves the label by name alone. With the label nested under m_BonusButton, that lookup likely misses it. I will read the text through the button instead, using Find<Button>(m_Gaming, "m_BonusButton") and GetComponentInChildren<Text>(). That only works if the amount Text is the first Text under the button, so I should check the prefab to confirm that. The expected values stay the same: "320" for the bonus and "1320" coins after the click.

For the two "gone" checks I will look up the label by its nested path, "m_BonusButton/m_BonusGetLabel", and assert that its activeInHierarchy is false. This passes whether the game hides the whole button or only the label, so it holds up if the button stays in place. The waiting loop and the Assert.True(Shown("m_BonusButton")) check stay as they are. A separate test also gains an assertion on the initial tab highlights, which is a related test tweak.